The console harness shows ad switches and accepts click/wait commands, but it never shows the HUD's limiter icons. These are scene objects named limiter1 through limiter5, not text labels, so nothing ever prints them. When testing prize-coin limits you can't tell how many icons are showing. The harness should report the five-icon state at startup and again whenever a click or wait changes it.

At the moment the loop in Program prints the ad switch states once and then handles "wait" and "click". Neither command reports anything about the HUD limiter. Those indicators are GameObjects named "limiter1" to "limiter5", so any label-based output would miss them. Other changes touch limiter behaviour, such as eDropZoneClick now calling cData.ResetPrizeCoinLimit, and the harness needs to make that visible. I'll check each of the five names with GameObject.Find and build a string of "o" for present and "." for absent. This assumes Find returns null for inactive objects, and that still needs a look in the engine layer.

Printing after every command would flood the output, so I'll keep the last string in a static field and print only when it differs. The field starts null, so the first call at startup always prints, right after the ad switch line. I'll call the helper after a wait, and after a click whether or not it found a target. A failed click changes nothing, so it just stays silent. A test should pin down three things: the initial print, a reprint after a drop-zone click changes the icons, and silence when repeated waits leave them unchanged.